Map layers ignore the filters defined on their data region and on their map member groups, so every record in the dataset is drawn. Filtered map data should render correctly, including when the processed report data has been serialized and restored.

To make map layers respect filters, I plan to collect the region's filters onto the layer and each member group's filters onto its group. Before the layer's records are iterated, they go through ProcessedData's filter routine. That routine probably depends on the ProcessedData's model. Today the model field is marked JsonIgnore, and the only constructor takes a ReportModel. A restored ProcessedData therefore probably comes back without a model, and possibly without its dictionaries. Filtering on it would then fail or silently do nothing.

I would rather not rebuild or reattach the model in every caller, so I will serialize the model field. I will also move the initialization of DataSourceObjects (case-insensitive), expressionKeys, dataSetFilters and the other collections into a private parameterless constructor marked JsonConstructor. The public constructor will chain to it and then set the model. That way both paths start with empty collections that deserialization can fill. I still need to check that ReportModel itself serializes cleanly and without cycles. A test should round-trip a ProcessedData through JSON and then check that a filtered map layer shows only the matching records.